The list-membership helper in Utils is named as if it returns true when an object is present. It actually returns true when the object is absent. Its callers read backwards because of this. Rename it so the name matches the behaviour. In EnemyWeapon, also stop naming a local `gameObject`, which shadows the component's own property.

Utils.ExistInList walks the list until it hits a match or reaches count, and it returns true only when no element matched. Its own summary comment says so. Every caller relies on that inverted meaning. EnemyWeapon attacks only when "ExistInList" is true, meaning the target is not yet in _collided. Weapon and Shield return early on "!ExistInList", meaning the object is already listed. The logic is correct, but the name says the opposite of what the code does. I could flip the return value and negate every call site instead. Renaming to NotInList keeps behaviour identical and touches nothing logical. Each caller then reads as it works.

In EnemyWeapon the local called gameObject hides MonoBehaviour.gameObject, so I rename it to target throughout that block. The Debug.Log still uses collision.gameObject.name, which is the same object. Weapon, Shield and Utils need the matching rename, and I should search for any other caller. A test should confirm that a hit still lands once per target until AddAndRemove clears it.